The comparer helpers in ItemComparers take their two operands as `c` and `e`. Those names say nothing about which side is which. The same opaque naming shows up elsewhere in the browser's drawing code. I'd like the comparison parameters renamed to the conventional left/right names, so the sort logic, especially the deliberately swapped priority comparison, is easier to read and review. Behaviour must stay exactly the same.

Each method in ItemComparers currently takes `(c, e)`. CompareAsStrings and CompareItemsAsStrings compare ToString() results. CompareItemNames compares the Name of two SeriesLandingListItem values. CompareSeriesKeys looks up priorities from IDMSeriesSorter.Instance and calls priority2.CompareTo(priority1), so the higher priority sorts first. When the priorities are equal, it falls back to comparing IDMStringHelper.GetTypeKeyName. With `c` and `e` as names, a reader can't easily tell that the operands are swapped on purpose and not by mistake. Using `x` and `y` matches the Comparison<T> and IComparer conventions, so "priority of y compared to priority of x" now reads as an intentional descending order. The existing comment already explains that.

This is a rename only, and I won't touch the swap or any other logic. Parameter names could matter to callers using named arguments. These methods are internal and probably used as method-group delegates, but I'd still search the callers to confirm nothing passes `c:` or `e:`. The drawing helpers get the same treatment in step, with names like `object3D`, `radius`, `color` and `barbRatio`. Existing sort tests should pass unchanged. A test worth pinning down checks that higher-priority series keys come first and that ties sort alphabetically by type-key name.